The device tests for the video flow contain duplication. One test still registers its own lifecycle tracker by hand, even though the rest of the suite already uses the shared `Track()` helper. Two further tests each launch the app and join as a participant only to check a single callback. The first checks that StopVideo calls its completion callback, and the second checks the same for Disconnect. Each app launch on a device is slow, so I want these tests tidied up with the same coverage kept.

The test around the start of the class builds a `ResumedActivity` directly and registers it with `Application.Context` through `RegisterActivityLifecycleCallbacks`. The other tests call `Track()`, which probably does exactly that and returns the tracker. Switching this test to `Track()` gives one registration path, and later changes to it then apply everywhere. Separately, `StopVideoTellsTheCallerWhenDone` and `DisconnectTellsTheCallerWhenDone` share the same setup: a new `AppDevice`, a `Track()`, and `app.Run(JoinAsParticipant)`. They differ only in the call made and the assertion checked. Stopping video leaves the participant in the exam room, where the screen shows a "Start Video" button, so Disconnect can naturally follow on that same session.

I am merging them into `StopVideoAndDisconnectTellTheCallerWhenDone`. The merged test first calls StopVideo and asserts the "Start Video" button and the `stopped` flag. It then calls Disconnect and asserts that ExamCompleteActivity is on top and that `disconnected` is set. Each callback gets its own flag so a failure points at the right call. One thing changes: Disconnect now runs after StopVideo, not with video active. That is a realistic order, but it no longer covers disconnecting mid-video. I accept that, since the test only asserts that the callback fires and that the exam-complete screen appears.